Several mode behaviours are checked only by small standalone tests that replay the same challenge and multiplayer flows the main mode tests already drive. The challenge timer check is also looser than it should be, since the timer starts ten seconds above the duration. I want those checks folded into the existing mode tests so coverage stays the same with fewer duplicate playthroughs.

Right after the countdown, the challenge test in ModeTests accepts any timer value from 60 to 70. A separate test asserts the shown timer is between 61 and 70, because the timer starts ten seconds above the challenge's duration. Once that standalone test goes, the lower bound here has to become 61. Otherwise a timer that starts at exactly 60, with the extra ten seconds missing, would pass. The same challenge test already reaches CompletePage. That makes it the natural place to check the reward text, instead of replaying the whole challenge in another test. The separate version only required at least 70 coins, stored coins matching coinsCollected, and a Cash label matching coinsCollected. I am pinning the exact string "Cash : 70", which assumes this scripted ride always ends with exactly that amount. That probably holds, but the label format and value need to stay stable for it to pass.

The multiplayer win test already checks "Coins : 500" in MyCash. Adding "Coins : 0" for RivalCash there covers what the separate multiplayer-cash test checked, without running a second race. Those standalone tests then need to be deleted so the checks are not duplicated.